The main menu code, especially PlayCareer, is hard to read because its local variables have names like text, text2 and flag that say nothing about what they hold. Anyone changing the career start flow has to trace each one to work out which is the warning message, which is the autosave path, and which decides whether workshop selection appears. Locals in the menu's setup code also carry a field-style s_ prefix. These locals should have descriptive names so the flow reads clearly. Behaviour must stay exactly the same: same warnings, same dialogs, same directory creation.

PlayCareer uses three anonymous locals. The first is a string that starts empty, takes ScriptLocalization.Menu.HardModeWarning when hard is true, and gets NewGameWarning appended, preceded by "\n\n" only if the string is already non-empty, when an autosave already exists. That string is later passed to MessageBox.Show. The second is the autosave path, built from SaveLoadSystem.s_saveDir and GetAutoSaveFileName(gameMode, hard) and checked with File.Exists. The third is a bool that starts as WorkshopManager.IsSwapActive, is forced to false for GameMode.DLC_ESPORTS, and decides whether workshopSelectionMenu.Init runs before starting. Earlier in the file, the setup code copies SaveLoadSystem.s_saveDir into a local that is also named s_saveDir. The static-field prefix on a local is misleading, because it makes a reader think the code is touching the field.

I'll rename based on meaning. The message becomes warning, the path becomes autoSavePath, and the bool becomes chooseWorkshop, since it chooses between the workshop-selection branch and starting directly. The directory local becomes saveDir. I considered removing the directory local and using SaveLoadSystem.s_saveDir directly in the Exists and CreateDirectory calls. Keeping a local reads the field once and keeps this purely a rename, so I'll do that. I'm also not restructuring the warning concatenation, even though it could be written more neatly, because any change there risks altering the exact message text.

The edge cases are about capture and shadowing. The warning string is passed as an argument to MessageBox.Show next to lambdas that go to MessageBox.Show and UIState, and lLP is captured inside those lambdas. Every use of the renamed locals has to be renamed in the same step, or the code won't compile, or it will pick up an unrelated name. I need to confirm that none of the new names collide with fields or parameters on MainMenu, especially saveDir and warning. It's worth checking the part of PlayCareer I'm not touching as well, in case text or flag is used further down.

Other classes are getting the same treatment at the same time, such as RankApp, MusicManager and PartDesc, so this file follows the same convention. No public signatures change. The tests to pin down are behavioural. Starting a hard career with an existing autosave should show the hard-mode warning, a blank line, then the new-game warning. Normal mode with no autosave should start with no dialog. DLC_ESPORTS should always skip workshop selection and set startStoryDLC. A missing save directory should still be created on menu start.